The coverage registration helpers in this namespace say the same thing in many different, noisy ways: fully qualified self-references, redundant casts, empty if blocks and odd comparisons. Tidy Register so it reads plainly, and keep its behaviour exactly as it is today.

In this class, Register refers to its own static members m_Registered, m_vscov and VSCoverRegisterAssembly through the fully qualified class name Microsoft.VisualStudio.Coverage.Init_1586fc234d3b0e633351dda534b5d45a. It also writes explicit (uint) casts on the zero argument and on the comparison constant. The logic is simple. If the flag is false, it calls the native registration with 0, m_vscov and a null key, then sets the flag to ~num != 0. That is true for every result except 0xFFFFFFFF, so only that value leaves the flag false and lets a later call retry.

The plan is to use the unqualified names and drop the casts. A literal 0 converts implicitly to the uint parameter, and ~num is a uint, so ~num != 0 still compares as uint. I keep the ~num form rather than switching to num != 0xFFFFFFFF, as some sibling helpers do. Both mean the same thing, and this edit only needs to remove noise. The existing comments still describe the behaviour correctly. The other Init_ classes get the same tidy-up. A test should check that a 0xFFFFFFFF result leaves the flag false, and that any other result, including nonzero codes, sets it.